The lexer's and parser's error and memoization calls pass token-type constants such as AES_ENCRYPT, KEY_SYM or BINARY where a decision or rule number belongs. That reads as if a token were involved. It also ties error reports and memoization to the token numbering, so renumbering tokens would silently change which decision an error names. Each call should carry the actual decision or rule number, so errors stay correct when the token vocabulary changes.

In this lexer rule, every NoViableAltException is built with AES_ENCRYPT as its second argument. That argument is the decision number. The state numbers run 0 to 5 and the lookahead depths run 1 to 6, which fits a chain that checks one character per level. AES_ENCRYPT is a token type, and it only lands on the decision number if its value happens to match. Other rules have the same mix-up: AES_DECRYPT, AFTER_SYM, AGAINST and AGGREGATE_SYM in lexer rules. In the parser, KEY_SYM, SELECT and SERIAL4_SYM are passed as decision numbers, and BINARY, DYNAMIC_SYM, D_ and CONDITION_SYM are passed as rule indexes to AlreadyParsedRule and Memoize.

I'll put the plain number for this decision, 12, in all six throws of the rule. Defining a named constant per decision is an option, but the other decision and rule numbers here are already bare integers. Adding a constant would also add a new name that is easy to confuse with token types. The value should not change, so error messages and the memo table probably behave as before. I still need to check that each token constant really equals the number I put in its place. If any differ, behaviour changes, and I want to know that on purpose.

Both sides of each memoization pair must get the same number. AlreadyParsedRule at the top of a rule and Memoize in its finally block must agree, or cached results will never be found. I also spotted one argument that is still a token name, BIG5, in the function_call decision. I'll look at it separately. A test should feed input that fails at each depth of this rule and check the decision number and position in the exception. It should also run a backtracking parse and confirm memoized rules are still reused.